A tree cell shown with the built-in template looks no different when it is selected or active, because nothing in the template draws the element's Background or BorderBrush. It should highlight and frame the same way the built-in cell and label templates now do.

The built-in TreeCellValuePresenter template is a root panel that holds the record's expansion indicator and a content presenter, and that root is the visual tree. Nothing in it is bound to the control's Background or BorderBrush. Visual states that set those properties therefore change nothing on screen. The CellValuePresenter default template now wraps its content in GridUtilities.CreateTemplatedBorder, and its AddDefaultVisualStates attaches SelectionStates and ActiveStates groups to the element's first visual child. The tree cell template needs the same border so it has the same looks.

I'll make the templated border the visual tree and put the existing root inside it, so it becomes the first visual child. That way the indicator and text keep their layout. It is probably cleanest to reuse the shared helper rather than set template bindings by hand, so all the built-in templates stay consistent. I still need to check whether TreeCellValuePresenter inherits CellValuePresenter's OnApplyTemplate and gets the default visual states from there, rather than needing its own. A test should select a tree cell and then activate it, and check that the border picks up the highlight background and the frame brush. It should also check that the expansion indicator still works.